The read-only team sheet page and the rugby league scoring page build their list rows from nested template classes with opaque names like atf, atg and ase.asf. The names should say what each template renders, so the row and tap-to-select code can be maintained.

Today the TeamSheetPageReadOnly constructor creates an atf with root and parentValues set, and passes its LoadDataTemplate to BindableLayout.SetItemTemplate for both PlayersList and OfficialsList. The comment above it points the reader at a file name that does not match how the template is split across partial files. ScoreRugbyLeagueGamePage does the same for its score rows with ase.asf. Nothing is broken, but atf, atg and ase give no hint that they are a member row or a score row. I am renaming rather than inlining the templates into lambdas. The partial-class split already keeps each template's LoadDataTemplate in its own file, and the root and parentValues fields still work unchanged.

The rename has to be the same in every partial declaration. I am renaming atf and atg in TeamSheetPageReadOnly to MemberRowTemplate, and ase.asf to ScoringPeriodTemplate.ScoreRowTemplate. I also update the comment so it points at the member template's own file. One thing still needs a look: atg and atf each currently define LoadDataTemplate. Once both become MemberRowTemplate they are one partial class, so only one of those definitions can be compiled in. I need to check which file actually builds, and whether the other must be dropped. A test should check that the team sheet page still builds, that both lists render member rows, that tapping a row still selects that member, and that score rows still appear under an expanded period.